Signing in with a brand-new social account at the splash on a first launch should carry on into the tutorial race, as Play does. Instead, the new account's empty cloud dataset is read over the local profile, which wipes the first-launch state.

Today shouldReadFromCloud returns true whenever the profile is inited, SocialHelper reports a login, and getDataset() is non-null. A brand-new account has a dataset, but nothing is stored in it yet. The sign-in sync then calls refreshFromCloud and reads that empty dataset over the local values. That probably resets the launch count or other state, so IsFirstLaunch is lost and the player never reaches the tutorial. I'll also require the dataset to actually hold a profile, using the _LevelSaveDatas key as the marker. A dataset with no level save data is treated as empty and the local values stand. Checking that one key is simpler than validating every field. Level data is always written with a profile, so its presence is a fair sign there is something to restore.

On the test side, I'll add a test for a fresh first launch. It signs in via onLoginPressed and onTwitterPressed, then expects ID_HUD ID_CAR_SELECT, IsFirstLaunch true, isTutorialLevel true, and no exceptions. Some existing sign-in tests start from a freshly launched dir. Those need a dir whose profile has real progress, so the cloud holds something to sync. I'll pull that setup into a shared helper, Logged.PlayedDataDir, and reuse it in the restart and reinstall tests.